In the energy report, the index of the first positive TotalPower is wrong when that value sits at index 0: a later positive value replaces it. The report should record the true first positive entry, just as the revenue report should.

Right now both loops over EnergyReportItemList use ERFirstValue itself as the "nothing found yet" marker, checking ERFirstValue == 0. When the first positive value is at index 0, ERFirstValue is set to 0, so the marker never changes. The next positive value then passes the check and overwrites the index. The existing comment claims later positives never overwrite it, which is false. The fix is to gate on a quantity that does change once a positive value has been seen. ERMaxValue fits, since it stays 0 until a positive value appears. I still need to confirm that ERMaxValue is reset before each loop and updated after this check in the same iteration. I would rather not add a separate boolean flag.

Both energy loops need the new condition, and the comment needs correcting. The revenue report had the same pattern with RRFirstValue, and it already has the same change using RRMaxValue. When no value is positive, the result still stays 0. Tests should check three cases: a positive at index 0 followed by another positive gives 0, a first positive at index 2 gives 2, and all-zero or negative data gives 0.